When an order is confirmed, the item and quantity totals sent with it are not computed from the cart. Also, the stored discount amount and the "from_page" marker remain in app properties after checkout, so they leak into the next order or navigation. Fix both.

After placing an order, the code loads the cart through _cartDatabase.GetItemsAsync(). When the cart is non-empty, it loops over the entries and sets CartName, CartPrice and CartItemId for each one. An empty placeholder line sits where totals should be worked out, so totalItems and totalQty are probably left stale or at their defaults. I will set totalItems from cart.Count before the loop, reset totalQty to zero, and add each item's Quantity inside the same loop. That keeps the totals in the pass that already walks the cart instead of making a second pass.

The cleanup block after confirmation removes CouponCode, ChkAgreed and SelectedPaymentMethod, but it leaves Discount_amount and from_page behind. I will remove both. Properties.Remove does not throw when the key is missing, so these two calls need no ContainsKey guard. Quantity can be fractional (the code checks for "0.5"), so totalQty's type needs a look to make sure it holds that. A test should confirm that the totals match a mixed cart and that both keys are gone after an order.